When a coordinate identifier is pushed to the AQWA editor with a forced update, an identifier longer than three characters is still saved on the setup even though it never reaches the editor, so the two disagree. A null identifier also fails with an error. A push with a missing or over-long identifier should leave the setup unchanged.

When `da` is non-null, the command writes `NewCoord` to the setup's "coordinate" property through `DataModelHelper.SetProperty` before doing anything else. Only inside the `ForceUpdate == 1` branch, after the manager and connection lookup, does it check `NewCoord.Length > 3` and return. By then the write has already happened, so an over-long identifier stays on the setup while the editor never receives it. A null `NewCoord` goes through the same path and throws at `.Length` instead of being handled.

I'll move the validation ahead of the property write and guard it only for `ForceUpdate == 1`, covering both null and length over three. That keeps the non-forced path as it is and drops the late check. Tests should show that a forced push with null or four-character identifiers leaves "coordinate" untouched and does not throw. A three-character identifier should still be stored, and a non-forced call should still store whatever it receives.